The item status panel still refers to weapon categories and damage-effect ids through old enum names in GameDataCommon: ITEM_CTGY.EQUIP_04, and DISP_SKILL_EFFECT_NAME.DMG and DMG2. The rest of the item menu is moving to the renamed definitions. This panel has to follow so the project builds against one set of names. The private-weapon label and the element-damage check should behave exactly as they do now.

In the rune info path, MainMenuItemStatus builds the private-weapon label. It passes (int)GameDataCommon.ITEM_CTGY.EQUIP_04 to MenuUtil.GetCategoryText together with _rune_info.item_type. In the battle-command path it walks the status effects and treats an effect as elemental damage when stEff.id equals DISP_SKILL_EFFECT_NAME.DMG or DMG2. It then reads the element from GetParamInt(0). Other item-menu files are being switched to GDSItemConfig.CATEGORY.WEAPON/ARMOR and similar names, so these old references are inconsistent and probably stop compiling once the old enums go.

For the category I use (uint)GDSItemConfig.CATEGORY.WEAPON, the same member the loop code uses for weapon checks. The cast changes from int to uint. I still need to confirm that GetCategoryText takes that type, or converts it, and that WEAPON has the value EQUIP_04 had. For the effects I use DEF_BTL_STATUS_EFFECT_DEF.HP_DAMAGE and MAG_HP_DAMAGE. I need to check that these ids match DMG and DMG2, because a mismatch would silently hide element info. The GameDataCommon.ELEMENT cast stays as it is. A test should show a weapon-restricted rune, and check that the label text still replaces <WEAPON_TYPE> with the right category name. A second test should check that physical and magical damage skills both still show their element.